The layout model now uses seal-based names: the category is Seal, and the layouts are Seal_Square and Seal_Mini. The reprint confirmation for C paper still uses the old invitation names, so this view model no longer matches the model. The C-paper wording for square and petit-seal layouts must keep working under the new names.

For PaperType.C, the reprint confirmation text is picked by first checking that the layout's category, from ToLayoutCategory(), is LayoutCategory.Invitation. LayoutType.Invite_Square then gets gl_Confirm_Reprint_Paper_C_Square and LayoutType.Invite_PetitSeal gets gl_Confirm_Reprint_Paper_C_Petit_Seal. Any other layout in that category leaves ret null. The model now calls the category Seal and the layouts Seal_Square and Seal_Mini. Similar renames are going on elsewhere, such as PhotoShuffle to Shuffle and AttributeKey.Layout to LayoutType. So I will switch this branch to the new names rather than keep aliases for the old ones, since aliases would hide the rename.

The localized string keys stay as they are, including the "Petit_Seal" key now paired with Seal_Mini. The null result for other seal layouts on C paper also stays, and I will update the comment to say seal instead of invitation. The ElvaFen.Forms.Common.Logs using is probably not needed here any more, so I will drop it. It is worth checking that nothing else in the file still depends on it.

A test should pin down three cases on C paper: Seal_Square gives the square message, Seal_Mini gives the petit-seal message, and any other seal layout gives null.